In the TCP server's rejection path, the one that fires when the client limit is reached, the local names `sendStr1` and `sendBuf1` carry a stray numeric suffix. It suggests a second copy exists where none does. I want them named plainly so the code reads cleanly. Behaviour must stay exactly as it is.

When the accept loop finds no free slot, meaning `i == m_UserMaxClientNum`, it formats a refusal message that includes the local port. It encodes the message with ASCII, writes it to the client's `NetworkStream`, then shuts the socket down and closes it. In this block the string and byte buffer are called `sendStr1` and `sendBuf1`. No `sendStr` or `sendBuf` sits beside them, so the "1" serves no purpose and only hints at a sibling that isn't there. I'll rename them to `sendStr` and `sendBuf`, the plain names. I'm leaving the message text, the encoding and the shutdown/close order alone.

The same cleanup is happening elsewhere: `data2` becomes `payload` or `header`, `da` becomes `copy` or `data`, `pi`/`pl` become `piece`/`length`, and `foreClose` becomes `forceClose`. The one real risk with a rename is a name clash. I should check that nothing else in the enclosing method already declares `sendStr` or `sendBuf`, which the compiler would catch. No new test is needed beyond confirming that a client over the limit still receives the same refusal text and then sees the connection closed.